The session test harness registers a bare mock of IFlareCapabilityManager. Because of that, no capability is granted the way the program grants it at start-up, and moderator operations such as locking a conference are refused unless each test switches them on by hand. Tests that exercise moderator features therefore check behaviour under a fake permission setup instead of the policies the application really applies. The harness should start from the same capabilities the base and Aura policies grant when the program starts, so these tests describe real behaviour without per-test permission tweaks.

Right now the harness builds a Unity container and registers every service. For IFlareCapabilityManager it registers `new Mock<IFlareCapabilityManager>().Object`, a loose mock, and the EventAggregator is created inline and registered without being kept anywhere. Any capability query on that mock returns the default value, so anything the session service guards by capability is denied. The conference tests work around this with a helper, AllowModeratorOperations, which seems to reach through the service locator and reconfigure a mock. One test even asserts that a lock fails while the capability is off. That is a fixture, not policy.

The better move is to let the real policy machinery run. I can register a real FlareCapabilityManager and then do what start-up does: build a PolicyModule and call Initialize. After that I publish MainModuleLoadedEvent, because the policy module probably waits for the main module to report loaded before it applies the base and Aura policies. To publish on the same aggregator the container hands out, I have to hold onto the EventAggregator in a local variable. PolicyModule also needs a module catalog, so I give it a ModuleCatalog that contains its own entry under FlareModuleIdentifier.PolicyModule. I pass null as its first constructor argument, so I still need to check that Initialize never touches that argument on this path. The other option, a more thorough Moq setup that lists every capability, would just copy the policy tables and fall out of step with them.

The order of steps matters. The capability manager has to be registered, and the locator provider set, before the policy module initializes, in case it resolves the manager through the container. The event also has to be published before Engine.Start and before SessionService is resolved, so the service only ever sees the granted capabilities. The new usings are for the event types, ExtendedModuleInfo, the module identifiers and Prism modularity.

In the conference tests, AllowModeratorOperations and the negative lock assertion go away. The unused usings go as well (Moq, ServiceLocation, FlarePolicy, Flare.Framework.Interfaces). The tests should show that moderator actions such as lock, lecture mode, mute and drop succeed under the real policies with no extra setup. One new test should pin down the order of results the moderator control reads after a lock: the success response comes first, then the failure-response status that clears its busy mask, with conference.IsLocked true at the end. A hold/resume test can also run on this footing.